The batch service no longer builds against the reworked server: the `RemoteStream` name is ambiguous, and the job writer lock calls no longer match the data manager's signature. Batch creation must compile again and keep its current locking and callback behaviour.

Today batch creation locks `oJobData` and calls `m_oDataMan.AcquireJobWriterLock(jobName)`. It then creates the header through `m_oStorage.New` and releases the lock in a finally block. After that it sends the `Create` callback. The data manager's lock methods probably take a second boolean now, so the one-argument calls no longer resolve. I pass `false` to both acquire and release. I still need to check what the flag means, to be sure `false` keeps the old behaviour. Whatever value I pick, both calls must use the same one, or the release may not match the acquire.

`RemoteStream` probably clashes with a type of the same name in another imported namespace. I add a using alias that points it at the `Services.Message` type. This is lighter than fully qualifying every use, and it matches how the other service files handle it.

A test should confirm that creating a batch still takes and frees the job writer lock. The lock should also be freed when `New` throws. Finally, the `Create` callback should still carry the new header.